Reading a packet from the Zephyr device can crash or misbehave when the port is closed or reopened on another thread at the same time. If the serial object has already gone away, the read fails with an exception instead of a clean "port not open" result. A read can also overlap with other port work, such as opening, closing or auto-closing. After a reopen, the configuration messages can go out while the old auto-close timestamp is still set. Packet reads should be serialized with the rest of the port handling and should fail cleanly when no port exists.

The packet read method starts by setting the out parameter to an empty list. It then checks IsPortReadyToRead and, if the port is not ready, waits up to 3000 ms on the cancel token. After that it reads the header and the rest of the frame through _serialCommObj.ReadData. HxmBt frames are read in one fixed-length pass. Other protocols read a 3-byte header, take the payload length from message[2], and grow the buffer for the payload plus footer. A short read calls CheckIfPortIsToAutoClose and returns PacketTimeoutError. None of this runs under any lock, and _serialCommObj is dereferenced without a null check.

That is the cause of the trouble. CheckIfPortIsToAutoClose can probably close the port, and closing probably clears _serialCommObj. The open and close paths can also run from other threads. So between the readiness check and ReadData, or between the header read and the payload read, another thread can replace or null the serial object. The result is a NullReferenceException, or a read split across two different port instances. The file already works with _commLock. I still need to confirm which paths take it, but open, close and auto-close are the ones that have to.

The fix is to wrap the whole body of the read method in lock (_commLock), after the packet is set to an empty list so callers still never see null. The first thing inside the lock is an explicit _serialCommObj == null check that returns VWFAErrorId.ComPortNotOpen. The readiness check, both read passes and the timestamp update then all run while holding the same lock. An alternative is to copy _serialCommObj into a local and null-check that. It avoids holding the lock, but it still lets a close tear the port down mid-frame, and it does not keep the auto-close bookkeeping consistent, so I prefer the lock. All the early returns are inside the lock statement, so the lock is released on every exit path.

There are costs to think about. The not-ready branch waits up to 3000 ms on the cancel token while holding the lock, and the first ReadData uses a 3000 ms timeout. Any writer or closer that needs _commLock will block for that long. That is acceptable for serializing port access, but SendCommand should be checked for whether it contends for the same lock. CheckIfPortIsToAutoClose now runs inside the lock. If it takes _commLock itself, Monitor is re-entrant on the same thread, so it will not deadlock, but I should confirm it does not wait on another thread that needs the lock.

There is a second issue in the open path. On success it calls SendConfigurationMessagesIfApplicable and only then sets _portAutoClosureTicksUtc to 0. Any auto-close check that fires while the configuration messages are being sent can still see the stale closure tick from before the reopen. That check could probably close the port it just opened. Resetting _portAutoClosureTicksUtc before sending the configuration messages removes that window. Nothing else in that branch needs to change; it still returns true.

Tests should pin down the following. When the serial object is null, the read returns ComPortNotOpen with an empty, non-null packet. A close running concurrently with a read never throws; the read either completes or returns an error code. Reads of HxmBt and variable-length frames still produce the same bytes as before. After a successful open, _portAutoClosureTicksUtc is already 0 by the time the configuration messages are sent.